After a board keyword search, "See more" does not pick up where the results left off. After a first-page-only search it has no position to continue from, and after a multi-page search it starts again at the page just shown, so users see the same boards again. "See more" should continue from the page after the last one fetched, and should know when there are no more pages. The search also points at one fixed regional Pinterest host for its endpoint, cookies and referrer. It should use the same configured Pinterest address as the rest of the app.

The board search method takes a query, an optional bookmark and an accumulating list of GroupBoard results. It calls itself recursively to fetch later pages until the target of 5 × searchCount boards is reached or paging stops. Today it decides what to record in LastAddedBookmark at the very top of the method. A null list means the first page, and nothing is recorded. Otherwise it stores the bookmark that was passed in. That bookmark is the cursor of the page about to be fetched, not of the page after it.

So after a run, LastAddedBookmark points at the last page already collected, and "See more" fetches that page again. When the whole search fits in one call, the value is never set by this method at all. The fix is to record the cursor the server hands back. I will set LastAddedBookmark from resultJson.resource_response.bookmark right after a page's boards have been added to the list. Each page, including the first, then overwrites it with the cursor for the following page. Whichever call runs last in the recursion leaves the correct value behind. The null check at the top shrinks to a plain null-coalescing assignment.

The response may carry no bookmark. In that case I store "-end-" instead of null, so "See more" has a definite value meaning nothing is left. The paging check already stops when the incoming bookmark equals a specific text. I still need to confirm that this sentinel is "-end-" and that callers of LastAddedBookmark treat it as the end. If they don't, a later "See more" would send a meaningless cursor. The comment about a whole page being added before the count check still holds, so the stored bookmark can skip nothing: it always follows the last page actually added.

Separately, the endpoint URL, the cookie URI and the referrer all hardcode a regional host. The other API files are moving to Classes.Globals.PINTEREST_URL. I will build BASE_RESOURCE_URL from that constant and create pinterestUri from it. The referrer will then reuse pinterestUri instead of a third copy of the string. This relies on PINTEREST_URL ending with a slash, since "resource/..." is appended directly. The follow-user code does TrimEnd('/') for its origin header, which suggests it does, but I should check.

A test should pin down three things. After a single-page search whose response includes a bookmark, LastAddedBookmark equals that response bookmark. After a multi-page search, it equals the bookmark of the final response, not the one sent with the last request. When the final response lacks a bookmark, it is "-end-". Another test should check that requests and cookies go to the configured Pinterest address.